Some local variable names in the 2D catalog control read poorly. In the hit-test callback, the visual that was hit is called `rayMeshResult`, which suggests a 3D ray/mesh hit even though the code is working with a 2D `DrawingVisual`. The combined loading visual is just called `xx`. I want these renamed to say what they hold, with no change in behaviour, so the hit-testing and loading-geometry code is easier to follow and maintain.

The hit-test callback casts `rawresult.VisualHit` to `DrawingVisual` and stores it in `rayMeshResult`. It then compares that value against `_closeButtonVisual` and `_blueBackVisual`, checks whether a `DrawingVisual` main geometry's `Children` contains it, and compares it with each item's `MainGeometry` and `BackGeometry`. Nothing here is a ray or a mesh; the name probably comes from 3D hit-testing elsewhere in the project. I'll call it `hitVisual`, because it is the visual that was hit. In the loading-geometry setup, `xx` is a new `DrawingVisual` that gets `imgBackViz` and `drawingVisual` as children and is then assigned to `_loadingMainGeom`. I'll name it `both`, since it holds both layers.

These are pure renames of locals inside one method body each, so I'm not touching any logic or member name. That matters most in the hit test. The `Stop` returns, the order of the close-button and blue-back checks, and the `Children.Contains` check that catches hits on a child of a composite main geometry all have to stay exactly as they are. The risk is missing an occurrence, and that would fail to compile rather than behave differently. I'll rename every use of each local together, inside the closure and in the lambda that searches the items. Other files in the same cleanup get similar local renames, but this file needs nothing beyond its own locals. Existing tests of hit selection and close-button detection, if there are any, should pass unchanged.